Reporting a stolen credit card and answering "yes" to the PIN-compromised question is not handled properly. The flow is supposed to skip the delivery step and finish at the review of the lost/stolen report, the same way the "no" path ends after a delivery option is chosen. Today the "yes" path does not reliably get the user to that review and then to success. Both answers should end in a reviewable report that can be submitted. An automated test should cover both answers so this branch cannot quietly break again.

In the PIN-compromised step, when YesUserCommand is selected, the view model calls ChangePresentation with a JumpToWorkflowStepPresentationHint aimed at ReviewLostStolenCardViewModel. That tries to jump straight to the review step. The workflow probably does not treat that as closing out the steps before review, so the "yes" branch ends differently from the normal route. I plan to replace it with a FinalizeWorkflowPresentationHint that carries the localized "%ReportLoststolen_ReviewSteps" string and GetType(). That way the "yes" answer finalizes the workflow into the review screen through the same mechanism the rest of the flow expects. A special-case step jump is not the right tool. The NoUserCommand branch stays as it is.

The existing test, AStolenCreditCardIsReportedWithItsLocationStateAndPin, only drives the "no" answer and then always goes through LostStolenDeliveryViewModel. I'll turn it into a theory over a pinCompromised flag. The test runs the yes or no command and then the complete command, which I expect the test helper Run can execute. It only walks the delivery step when the PIN is not compromised. After that both cases must reach ReviewLostStolenCardViewModel, complete the review and land on SuccessViewModel. That pins down the exact outcome the "yes" branch was missing.

One edge case is in the card selection. The two theory cases run against the same user. If the first run reports the credit card, that card presumably changes status and a replacement takes its place. So picking the first ACTIVE credit card could fail, or pick a card that no longer matches, in the second case. I'll take the last credit card whose status is ACTIVE or INACTIVE, on the guess that this is the original card or the replacement from an earlier report. I still need to check that the replacement's status really is one of those two values.